The messages service builds every request address from a fixed, hard-coded host and path. This covers assignments, message details, results, result details, transport, fee payments, CA details and change password. The same kind of address is repeated across other services and pages in the app, and some of those point at different hosts. To move the app to another environment, someone has to hunt down and edit every copy, and mismatches are easy to miss. The backend base address should be set in one place, and all these calls should follow it.

Right now each method in this messages service creates its own HttpClient. It assigns a full literal address, the host plus the "WelleTiaStudents/..." action name, to a local url and then sets client.BaseAddress from it. That pattern repeats eight times in this file alone. The actions are getAssignmentsEContent, MessageDetails, ResultMaster, ResultMasterDetails, getTransportdetails, getFeePaymentDetails, CADetails and WelleTiaChangePwd. The attendance, holiday, home page, payment and fee pages have the same hard-coded addresses. Some of those use hosts that differ from the one here, so the app is probably talking to more than one backend by accident.

The cause is simple: there is no shared notion of the API root. I'm using helpers.AppSettings.ApiUrl as that single source. Every call site becomes ApiUrl plus the unchanged action path, starting at "WelleTiaStudents/". The other files are being moved onto the same setting, and the AES key and salt there also move into AppSettings. So this file just follows the pattern.

I could introduce a shared HttpClient with one BaseAddress, or rework these methods into one generic poster. That would also remove the repeated client construction. But it changes behaviour and lifetime in ways that deserve their own look. Keeping the structure and swapping only the string keeps the change mechanical and easy to review. The serialization and response handling around each url stay as they are.

The main edge case is the trailing slash. I'm concatenating strings, not combining Uris, so ApiUrl must end with "/" and include the "api/" segment. Otherwise the path joins wrongly, for example "apiWelleTiaStudents". Because the full endpoint goes into BaseAddress, the later request in each method is probably posted with an empty relative path. If so, BaseAddress doesn't need a trailing slash of its own, but I should confirm that in each method. ApiUrl also has to be a valid absolute address, or new Uri throws on the first call. The namespace here is maui_welletia.Services.Messages, so the reference needs the helpers. qualifier unless a using is added. I also need to check every remaining literal host in the files not yet touched, so no call is left behind.

A test should pin down that each of the eight methods targets exactly ApiUrl followed by its expected action name, with no doubled or missing slash. Changing the configured root should redirect every call without touching the methods. A quick search for leftover literal hosts anywhere in the project would catch any call site that was missed.